The compliance form code names the same answer types in many different ways, such as MultiSelect, MultipleSelect, MultiSelection and Checkbox, and these do not line up with one AnswerControl set. The option-selection page should use the same answer-type names as the rest of the form. Its save button and tap behaviour should then follow the intended question types.

On this selection page, the constructor turns the secondary toolbar item into a save button wired to Handle_Clicked_Save only when the type is AnswerControl.MultiSelect. The item-tap handler clears the question's Answers, following single-select rules, when the type is SingleSelect or when the question's type is Picture. Elsewhere the form is settling on one vocabulary: Text, LongText, Number, Person_decription, SingleChoice, MultipleChoice, Location and Photo_Documents. So this page has to use MultipleChoice and SingleChoice. I'd rather not keep old aliases in the enum, because that keeps two names per type alive.

The Picture check is the tricky part. Photo questions have their own PhotoCellViewModel, so they probably don't reach this option list. Location questions are what should get the tap-replaces-everything rule, so I'm pointing that check at Location and updating the comment to match. Tests should pin three things: a multiple-choice question gets the save toolbar item, a single-choice tap leaves exactly one answer, and a location tap does the same. I still need to look through the files not covered here for leftover old names.